After an object teleports back to its spawn point, its tag is set to "Untagged". Players can then no longer pick it up, because grabbing likely depends on its original tag, such as "Grabbable". A returned object should be grabbable again. It still should not scare until it is moved again.

Today ObjectReset stores spawnLocation in Start. After the wait of three seconds in the reset coroutine, it moves the object back there and hard-codes the tag to "Untagged". That clears the "Moved" state, so the object cannot scare again. It also throws away whatever tag the object had in the scene. Pickup logic probably keys on a tag like "Grabbable", so a reset object becomes inert forever. I could hard-code "Grabbable" instead, but not every object using this script is necessarily grabbable. Capturing the tag in Start, next to the spawn position, and restoring it keeps each object's own setup intact.

One edge case: Start must run before anything retags the object to "Moved". Otherwise "Moved" becomes the saved tag, and I should double-check that ordering. The existing test should now expect "Grabbable" rather than "Untagged" after the reset. It should also still check that the position returns to spawn.